The STX/ETX framing layer's read method works, but its local names are hard to follow. The two raw byte reads are called valueFromStream and valueFromStream2, and the iterator clone is tmpIterator. A reader has to trace the logic to see which field is the start-of-text byte, which is the end-of-text byte, and what the clone marks. I'd like names that make the framing self-explanatory, with no change at all to how frames are read or which results are returned.

ReadBytes reads one raw byte and compares it to startOfTextControlChar, returning ProtocolError on a mismatch. It then subtracts that byte's length from remainingLength and clones the iterator before calling ReadNextLayer. After the inner layer, it measures the bytes consumed with Distance from the clone, reads a second raw byte with the leftover length, and checks it against endOfTextControlChar. The logic is fine. The trouble is that valueFromStream and valueFromStream2 say nothing about their roles, and tmpIterator hides that its only job is to mark where the inner layer begins. The comments partly make up for that.

I'll rename them to startOfTextFromStream, endOfTextFromStream and innerStartIt. That is a purely local rename, so control flow, comparisons, the remainingLength arithmetic and the returned ProtocolResult values all stay exactly as they are. I'm not going to pull the two byte reads into a shared helper or restructure the length bookkeeping, although the repeated read-then-compare pattern invites it. That would mix a behavioural risk into what should be a readability pass.

Alongside this, I'm tidying a hex field writer in the same spirit. Its scratch variable hlp becomes shiftedValue, and the loop runs to this.Length instead of the literal 4. Whether that loop count actually stays the same depends on what Length returns for that field, and I still need to check that. Existing tests for STX/ETX framing and error paths should pass unchanged. A quick check is a valid frame, a bad leading byte and a bad trailing byte, each giving the same result as before.